The patient list and the history list in the Tnote views each build their own single-select details ListView: columns, selection handling, and casting the selected row's Tag before raising the control's event. That duplicated setup can drift apart. Both lists should come from one shared construction so they look and behave the same, with less code in each control.

Today TnotePatientsControl creates PatientList inline as a docked, details-view, full-row, single-select ListView. It adds three columns with their own widths (80, 80, 90) and hooks SelectedIndexChanged so that, when something is selected, it casts the first selected item's Tag to TnotePatient and raises OnSelected. TnoteHistoryControl does the same for HistoryList, with widths 90, 60, 90 and a cast to TnoteHistory. Only the column names, widths, element type and raised event differ, so I'm moving this into a small generic helper that takes a callback and the column titles and returns the configured ListView.

The field can't keep its inline initializer, because the callback has to reach the instance's event. So PatientList becomes a readonly field assigned in the constructor, before SearchButton is wired. The callback raises OnSelected when it fires, not when it is created, so subscribers added later still get called. One visible side effect is that every column now gets the same width of 85, so the old per-column widths are lost. A test should check that the three column headers appear in order, that selecting a row raises OnSelected with that row's TnotePatient Tag, and that clearing the selection raises nothing.